The cash-cancel reason value that leaves the reason field blank, so the CAT terminal asks the cashier, is named `None`, which reads like "no reason". It should be named for what it does, matching how the taxpoint type already names its ask-the-terminal option.

Today `CashCancel` turns the reason into decimal text from its integer value. When the reason is `CashCancelReason.None` it sends an empty field instead of "0", so the terminal prompts for the reason. The behaviour is right, but the name is wrong. `TaxpointType` already uses `AskOnTerminal` for the same idea, so I'm renaming the enum member to match rather than adding an alias. An alias would leave two names for one value and keep the misleading one alive. Only the identifier changes. The integer value and the empty-field rule stay exactly as they are.

In this file, the comparison, the explanatory comment and the inline Korean comment on the reason field all move to `AskOnTerminal`. The enum declaration needs the rename too, and every caller that passes `None` probably has to be updated, which still needs a look across the project. Tests should pin the full D4 field order with `AskOnTerminal`, showing an empty reason slot between the amount and the original approval date. A concrete reason such as `Transaction` should still go out as "1".